The output view model hard-codes its sizes and special values: the two per-output tactic lists are sized with a bare 2, and SibirMode forces DelaySec to the raw number 4294967294u. If the device library's output count or regime encoding changes, this screen silently drifts out of step. These values should follow the library's own definitions.

Today the constructor builds _tacticItems as an array of 2 lists and loops to 2, filling each with the full tactic set. Separately, when the tactic is SibirMode, the regime list offers only Pulse_05_05, and DelaySec is compared against and set to 4294967294u, marking BlockOutputs dirty when it differs. Both numbers duplicate facts the library owns: how many outputs a block has, and how Pulse_05_05 is stored in DelaySec. The same cleanup is happening in the other view models for inputs, sib-tactic in/out counts, voice points and telemetry channels, so I'm doing it here too for consistency.

I'll size the tactic lists by the library's output count, and use (uint)OutputRegime.Pulse_05_05 instead of the literal, so the forced value and the regime list refer to one definition. The key thing to confirm is that the enum member really equals 4294967294, as the nearby comment implies. If it doesn't, every existing SibirMode config would be rewritten and flagged dirty. A test should pin down that SibirMode leaves a config already holding that value clean, and rewrites and dirties any other value.